The recipe list component, like several other pages and components, defines its icons as long inline SVG path strings copied by hand. These strings are hard to read and review, and the same markup is duplicated across files, such as the search and delete glyphs. A maintainer cannot tell at a glance which icon is meant, and fixing or swapping one means hunting down every copy. The recipe list's search, recipe, copy and delete icons should reference the component library's named Material icons instead, so the intent is obvious and the look stays consistent with the rest of the app.

In RecipeList the four icon constants, SearchIcon, RecipeIcon, CopyIcon and DeleteIcon, each hold raw SVG markup: a transparent bounding path followed by one or more drawing paths, some with opacity ".3" for the two-tone look. The only way to know what they depict is to read path data. The same delete string also appears in the lookup components, and the search string is repeated in the lookups page and the tag viewer. The problem is not behaviour. It is that anonymous, duplicated markup is hard to maintain.

MudBlazor ships named SVG constants under Icons.Material, split by style. I will point each constant at one of those. The search icon has no opacity layer, so Icons.Material.Filled.Search fits. The others carry the faded ".3" layer, so TwoTone variants match best: ListAlt for the recipe glyph, ContentCopy for copy, and Delete. I keep the private const fields rather than inlining the library references at each use site. That limits the edit to the declarations and keeps the rendering code unchanged. Because the library values are compile-time constants, they can still initialise const fields. The file probably already imports the MudBlazor namespace for its components, but I should confirm that Icons resolves. TextStyle and SubTextStyle stay as they are.

The library's path data may differ slightly from the copied strings, for example in the bounding rect or path precision. The rendered icons could shift by a pixel or change shade a little, and I accept that. I should check that ListAlt looks close to the old list-with-bullets glyph, since that choice is the least obvious mapping.

The same cleanup is happening in the lookup components, the lookups page, the tag viewer, the stations page and the station dialog, so the codebase ends up with a single icon convention. There is no logic to unit-test. A quick render check should confirm that each button and adornment in the recipe list still shows an icon. A bUnit snapshot of the rendered SVG would also pin down which named icon each slot uses.